In the dispatch workbench, the package-correction modal lets the user type pallet and case quantities that the product's package definitions already fix. When the product is saved, those values are rewritten from the definitions, so the user's correction is silently lost. The modal also asks for a unit volume, and it picks lines to correct from raw zero checks. The modal should show each product's current units-per-case and cases-per-pallet from the product card, and it should block editing of any value a package definition controls, saying why.

Today, when no single line is given, the modal collects pool lines whose `Kaynak.PalletSize` or `Kaynak.UnitQuantity` is zero and takes one line per product. Each row is built from the line's own source values as strings: pallet size, quantity per pallet and unit label. Only the volume comes from the packaging data returned for the products (`BirimHacmiM3`, defaulting to "0"). The packaging sync treats any field that has a package definition as locked and rewrites it from the definition when the product is saved. So a correction typed here for such a field is overwritten without notice.

I want each row to come from the returned package info: `KoliIci` from `PackQuantity` and `PaletKoli` from `CasesPerPallet`. Each field gets its own editability flag, derived from `PackQuantityKilitli` and `CasesPerPalletKilitli`, and `KilitNotu` tells the user why a field is locked. Volume and unit label leave the row. The selection filter should use the line's "unknown" flags (`Kaynak.PalletUnknown`, `KoliBilinmiyor`) rather than zero comparisons, so the rule that decides "needs correction" lives in one place. I still need to confirm those flags carry the meaning I expect. If a product has no entry in `paylar`, both values are null and both fields stay editable, because the `is not { ...Kilitli: true }` pattern is true for null. That seems right: nothing locks the field.

`PaketDuzeltmeSatiri` needs the renamed and new properties. The modal bindings need them too, along with a disabled state and the lock note. The save path probably still reads the old string fields and needs a look. Tests should check three things: locked fields come back read-only with a note, a missing package entry gives editable empty fields, and the card values appear as numbers.